Two sky problems need fixing. A reset during a lightning flash leaves the sky stuck mid-flash, and the "dark sky done" notification never goes out. Separately, every player move currently turns the darkness colour on. A move should clear darkness instead, and only reaching an end stage should turn it on.

Today the reset path calls iTween.Stop(gameObject) so pending colour or lightning tweens cannot repaint over the reset colours. If a lightning flash is in progress, lightningVal is below 1, and stopping the tween means _LightningOutComplete never runs. The sky stays in its flash state and DARK_SKY_DONE is probably never sent. Right after the stop, I will check for lightningVal < 1, set it to 1 and call _LightningOutComplete myself, so the flash finishes at once. I am not reordering or skipping the stop, because the stop is still needed so the tween cannot finish later. A reset with no flash running must not send the event.

In handlePlayerMove(EventData), darkness is set to true on every move, and only a checkpoint or a reset clears it. I am flipping that to false. Turning darkness on at an end stage probably belongs in the end-stage handling elsewhere, and that still needs a look. A test should cover two things: a reset mid-flash restores the normal sky and sends DARK_SKY_DONE exactly once, and a move clears darkness.